The combat sandbox still fights a hand-built orc that is assembled in code and kept separate from the orcs the camps actually spawn. The sandbox should pit the knight against the real camp raider unit, so that tuning and testing there match what players meet in camps.

Today the combat sandbox scene gets its orc from SandboxFighters.CreateOrc, passing the knight's transform as the target, and then moves the orc to 1.5 on x. That orc is a second, code-authored copy of an enemy, and it can drift from the OrcRaider prefab that the camp sandbox now loads from Resources. SandboxFighters is being reduced to the knight alone, so CreateOrc goes away and the scene has to build its orc some other way. I'll instantiate Combat/Units/OrcRaider at 1.5, 0, 0, rename it "Orc" so the scene hierarchy and anything looking it up by name stay the same, and set its SimpleMeleeBrain2D target to the knight.

The overlay still takes the orc's Health2D, which the prefab probably carries, though the prefab needs a check for the brain and health components. The raider's max health may not be 100, so the sandbox test should read both the current and the maximum value from the overlay and assert that the current one is below the maximum after a hit.